The export routine in the Android import service names its locals so that they are hard to follow. The customer-code query uses cmdSQLite7, misqsl6 and dasqlcodigos7, and the pending-documents query uses cmdSQLite4, mySbSQL and da4. These numbered names say nothing about what each object does, and the numbers do not line up with one another. There is also a dt1 timestamp that is set and never read. I want readable, purpose-based names and no dead variable. This matters because the method is long and transactional, and anyone changing it has to track which command and adapter belong to which query. Behaviour must stay exactly the same.

The method opens conn3 on the SQLite database and works inside transSqlLite. One block builds a query for customers referenced by unsent MovCliente or MovEnc rows, a UNION ordered by Clientes.NumRegisto, and fills ctCodigos with it. It then disposes the command and adapter and reassigns the same variables to a second query, "Select * from Clientes Where IFNull(RegistoServer,0)=0", which is disposed much later. A separate block further down reads unsent document keys into dtDocumentos. It then reuses that command to set SaldoDoc=TotalDoc on unsent MovCliente rows, except those where Afecta is 'S+' or 'S-', under the transaction.

The trouble is the naming. cmdSQLite7 pairs with misqsl6 and dasqlcodigos7, and cmdSQLite4 pairs with mySbSQL and da4. The suffixes look like leftovers from an earlier numbering scheme and tell a reader nothing. In a method this long, where a command is created, disposed, recreated and disposed again hundreds of lines apart, a reader has to keep counting digits to know which object is live. dt1 is assigned DateTime.Now near the top and, as far as I can tell, never used. I should confirm nothing else in the method refers to it before dropping it.

I will rename by purpose. The customer-code block gets cmdCodigos, sqlCodigos and daCodigos, matching the existing ctCodigos table. The document block gets cmdDocumentos, sqlDocumentos and daDocumentos, matching dtDocumentos. Tying each name to the DataTable it fills was the obvious choice, since those table names were already descriptive. I considered going further: wrapping the commands in using blocks, or splitting the second Clientes query into its own variable instead of reusing cmdCodigos. That would change disposal timing and object lifetimes inside an open transaction. I want this to be a pure rename, so I keep the reuse and the explicit Dispose calls exactly where they are.

The main risk is a missed reference. The reassignment after the first dispose, the fill into the fresh ctCodigos, and the far-away Dispose pair near the "Exportar Clientes" comment all have to switch together. So do the later uses of the document command, both for the Update and for setting Transaction. The compiler catches any name I forget, because the old identifiers will no longer exist. I also need to check the new names do not collide with other locals elsewhere in the method. cmdChavesSql and conn are nearby and distinct, but I should search for any existing cmdCodigos or daDocumentos. The SQL strings and every CommandText stay character-for-character the same. The document command still has no Transaction when it fills dtDocumentos and only gets transSqlLite for the Update. I keep that ordering as it is.

Nothing outside this method should be affected, since these are all locals.

For verification, a test run of the export against a fixture database should produce the same rows as before. That means the same customers in ctCodigos in NumRegisto order, the same document keys written through cmdChavesSql, and SaldoDoc equal to TotalDoc only on unsent MovCliente rows whose Afecta is neither 'S+' nor 'S-'. Beyond that, a clean build plus a search for the old identifier names is the real check.